Nothing checks the program as a user actually runs it: reading typed commands from the console through Program.Main and writing to the console. Add an end-to-end check that a short typed script produces the expected contact and list output and a working members button, so the real entry point stays covered.

Today the tests in EngineTest drive an Engine directly. Start deletes the DistListManager setting, swallowing an ArgumentException when it is absent, and then builds a new Engine(Output). Nothing covers Program.Main, which probably reads lines from Console.In and writes to Console.Out. I want a test that sends a script in through Console.SetIn and captures the output with Console.SetOut. It should restore the original Out in a Finally block so a failure doesn't break later tests. The script covers contact, list, open, show and quit. Because Main constructs its own engine, I can't call Start. Start would create an unused Engine and still leave the settings step bundled with it.

So I'm splitting the settings reset out of Start into a shared ClearSettings, and Start calls it before creating the Engine. The new test calls ClearSettings alone, so it begins from the same empty state. The assertions fix the exact indented Contact and List lines, joined with Environment.NewLine, and the button text with a member count of 1 and enabled. That should catch any drift in how Main wires input and output.